In the crop-demand view model, building the crop list from the grouped fields uses a loop variable name that can clash with an existing name in scope. The loop should work on its own local per group, so the list is built reliably without touching anything else.

The setter groups the fields by their Hauptkultur. For each group it makes a VmKultur, hooks AuswahlGeaendert to AuswahlPrüfen, and adds it to KulturenListe unless the crop's KulturKategorie key is "X". The loop is written as For Each item In Gruppierung with no As clause. VB names are case-insensitive, and a For Each without As reuses any variable or member that resolves to that name rather than declaring a new local. If an Item member is reachable here, probably a default property on ViewModellMaster or this class, the loop binds to it. That still needs a look.

Adding an As clause would be the usual fix, and the other loop I am touching gets one. Here that is not possible, because the Group By … Into Group query produces an anonymous type that cannot be written out. So I rename the variable to something that cannot collide and keep the loop body the same otherwise. The "X" exclusion stays the same. The handler is still attached to every VmKultur, including excluded ones. A test should check two things: KulturenListe holds one entry per distinct non-"X" Hauptkultur, and setting the property changes no other member.